The summary comment on this part of FrmDraw describes only the choice of a benched surface's starting vertex in the 2D view. The drillhole and block entries of the 2D context menu are to live here too, and the comment should say so.

The current summary calls this piece of FrmDraw a home for "entries that its other pieces call and none held". It then describes only the benched-surface start choice in the 2D view: startable vertices are marked, edges show the walking direction, and a click raises BenchedSurfaceStartSelected. The drillhole and block handlers of the 2D context menu are probably being placed in this piece, since no other part of FrmDraw holds them. Once they are here, the comment should describe them, or a reader will look for them elsewhere.

I could give those handlers their own partial file. This piece is already the catch-all for members the other parts call, though, so extending it fits better. I am rewording "entries" to "members", because "entries" now also means the menu entries. The summary will say that it holds the benched-surface logic first and the context-menu entries after it. The comment does not change behaviour, so there is nothing for a test to pin down. It still needs a check that the moved handlers compile and remain wired to the 2D context menu.